The public unit-label strings on this class, such as KILOGRAMS_STRING, DEGREES_STRING, METERS_STRING, FEET_STRING and the SPECIAL_*_DEGREES_STRING variants, are declared with no value. Unless something else assigns them, callers that build or parse formatted measurements with them get null and end up with missing or broken unit suffixes. Each label should always hold the same text as the matching entry in the shared delimiter definitions, so that formatting and parsing agree on one spelling per unit and these public fields stay usable as they are.

Today every unit-label field here is a public static readonly string with no initializer. That covers mass (KILOGRAMS_STRING, GRAMS_STRING, POUNDMASS_STRING), angle (RADIANS_STRING, DEGREES_STRING, MINUTES_STRING, SECONDS_STRING, CIRCLES_STRING, GRADES_STRING, QUADRANTS_STRING, OCTANTS_STRING, SEXTANTS_STRING, REVOLUTIONS_STRING, and the localized SPECIAL_*_DEGREES_STRING set) and length (MILLIMETERS_STRING through FURLONGS_STRING, plus POINTS_STRING). The declarations give them no value, so each one reads as null unless some other code assigns it. The only labels with text of their own are the const marks SPECIAL_SECONDS_STRING and SPECIAL_INCHES_STRING, both "\"", and the matching single-quote pair described in the nearby comment.

DelimiterSet already holds the text for these units. So I want each field here to take its value directly from the DelimiterSet entry for the same unit. That keeps one source of truth, and code that formats with this class matches code that tokenizes with DelimiterSet. I can't turn these into const and write the literal text in, because that would create a second copy that can drift from DelimiterSet. It would probably not compile anyway if the DelimiterSet members are readonly rather than const. A static readonly field with an initializer keeps the public API exactly as it is.

Several names differ between the two classes, and I have to pair them carefully. POUNDMASS_STRING maps to LBM_STRING. DEGREES_STRING, MINUTES_STRING and SECONDS_STRING map to the STANDARD_DEGREES/MINUTES/SECONDS entries, not the SPECIAL ones. INCHES_STRING and FEET_STRING map to STANDARD_INCHES_STRING and STANDARD_FEET_STRING. POINTS_STRING maps to POINTS_UNIT_STRING. All the rest keep the same name on both sides. Mapping DEGREES_STRING to SPECIAL_DEGREES_STRING by mistake, or mixing up the standard and special mark families, would give wrong output without any error, so these pairings deserve the closest review.

Initialization order is the main risk. Static field initializers run in textual order when the type is first used. If DelimiterSet's own static initialization reads anything from this class, the cycle could leave some of these fields null at first access. I still need to look at DelimiterSet's initializers for that. I also need to check whether any static constructor or setup routine assigns these fields today. If one does, it should stop, so there is only one assignment and no second value that differs from the initializer.

The const SPECIAL_MINUTES/SECONDS/INCHES/FEET marks stay as they are. The comments already note that feet/inches and minutes/seconds share the same characters, and nothing here changes that. Any other code that relied on these fields being null, for example by checking for null to decide whether to append a suffix, will now see text. That will probably need a look in the callers that are changing alongside this.

A test should check that each of these fields is non-null and equal to its DelimiterSet counterpart, written out explicitly for the renamed pairs: LBM, the STANDARD_* ones and POINTS_UNIT. It should also check that the localized special-degree strings differ from DEGREES_STRING where the delimiter data says they should. A round trip, formatting a value with one of these labels and parsing it back, would confirm that formatting and parsing now agree.